When the autocomplete list or the parameter tooltip pops up while I'm typing in the script editor, it steals keyboard focus. The next keystrokes, including Enter and newlines, go astray or behave oddly. The popups should appear without ever taking the keyboard away from the editor's text control.

Right now the autocomplete form is an ordinary top-level form. When it shows, Windows activates it. The code then calls Form1.inst.Activate() to pull activation back to the main window, but that is a fix after the fact. Between the two there is a window where keystrokes can land in the wrong place, and reactivating the main form probably does not put focus back on the text control. I'd rather stop activation from happening at all. I'll override ShowWithoutActivation to return true, and override CreateParams to make the window a plain WS_POPUP with WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW and WS_EX_TOPMOST. That way it never takes focus, stays off the taskbar and sits above the editor.

The parameter tooltip form needs the same treatment. Where the tooltip is shown, the editor should also call sbControl.Focus() after Activate(), so the text control itself gets the keyboard back. Tests should cover typing multi-line code with newlines and checking that auto-indent still produces the expected lines. They should also cover completing a name while the parameter tooltip is open and accepting the completion with Enter on a fresh line.